The weekly work plan editor misbehaves when the app runs under Mono. A click or keypress drops a cell into edit mode, and on save the stale value in the editor overwrites what was just entered. For example, an asterisk added through the context menu is lost. Copy and cut from the context menu do nothing. Pasting text copied from the grid gets the row breaks wrong. Sorting by order also treats blank staff rows as real staff. The editor should keep entered values, copy, cut and paste correctly, and leave empty slots last when aligning.

Today the grid lets cells enter edit mode as usual. On Windows that is harmless for this editor, but Mono starts an edit on a plain click or keystroke. The editing control then holds the old cell value. When the user changes the cell through a menu action, such as the asterisk item, and then saves, ending the edit writes that old text back and the change is lost. The editor never needs in-place typing because every value goes in through picks and menu items. So I will handle `dgvEditor.CellBeginEdit` and always set `e.Cancel = True`. That is simpler and more reliable than trying to sync the editing control after each menu action.

Copy and cut currently fake keystrokes with `SendKeys.Send("^C")` and `SendKeys.Send("{DEL}")`. Under Mono those keystrokes never reach the grid, so both menu items do nothing. For copy I will put `dgvEditor.GetClipboardContent()` on the clipboard with `Clipboard.SetDataObject`. For cut I will call `tsmiCopy_Click` and then `tsmiDelete_Click` directly, instead of relying on the Delete shortcut in the designer. Both handlers already return early when nothing is selected, so calling them in a row keeps the same guard. Exceptions in them are reported through `clsException.fnException` as before.

Paste splits the clipboard text by removing LF and then splitting on CR. That works for Windows CRLF but fails on Mono's grid copy. Mono appears to separate rows with bare LF, so removing LF merges every row into one line. I will normalise CRLF and CR to LF and split on LF. This accepts all three forms. A trailing line break still gives an empty final entry, as it did before. The row loop still stops at `dgvEditor.RowCount`, so extra lines past the grid edge are dropped.

The sort-by-order paths look up `m_staf` by `short_name`. A blank cell yields an empty short name. That can probably match a placeholder row in `m_staf` with an empty `short_name` and empty `staf_id`, so the blank slot gets treated as a person with an order. I will add `staf_id <> ''` to both `Select` filters. A blank then falls into the `rowsStaf.Length = 0` branch. In the second lookup that branch sets `order_seq` to 10000, which pushes the blank to the end. In the first lookup I still need to check what order a non-match gets. I should also check whether real staff rows could have a null `staf_id`. If so, `<>` would exclude them, so I need to confirm the data always fills that column.

The monthly form probably has the same SendKeys and CR-split code. Its cut and paste behaviour is tested together with this change, so it needs the same treatment in that form.

Tests should pin down four things. First, pick "SA", call `BeginEdit`, apply the asterisk menu, end the edit, save, reload, and expect "*SA". Second, put "SU" in the second slot, align by order, and expect "SU" followed by blank. Third, on the monthly form, cut two cells and paste them on another day, with the source cleared and the target filled. Fourth, assert that `BeginEdit` returns False.